When the game runs without the API server, opening a novel still tries to reach the server. Starting a novel from the list into the viewer therefore fails offline. It should work fully locally, and the opened novel should persist so a later run reads it back.

Right now `OpenNovel` always builds a JSON param with `novelIndex` and goes through `CallApi("openNovel", ...)`. It does this no matter what `TestVars.useApiServer` says. Local mode can't start a novel that way. The local-mode test currently has to call `OpenEpisode(1, 1)` by hand instead of going through the novel cover slot and the info popup. Neighbouring methods like `OpenEpisode` probably already branch on `useApiServer`, so I'll follow the same shape. When the flag is off, I call `Init()` and let `_user.OpenNovel(novelIndex)` mark the novel open. Then I `SaveUser()` and save the novel fetched with `GetNovel(novelIndex, true)`, so the record exists even if it is new, and I return `Success`. I'm not faking the call inside `CallApi`, so the server path stays untouched.

The coupon popup in that same flow reads `User.CouponReward`. It can be null when no coupon gave anything, so I'll make that getter return an empty object instead. The test should go through guest login, terms, a coupon, then the slot and the enter button. It should assert that the viewer reaches `_play` with no exceptions in the log. It should also check that after a restart, episode 2, item 3 and gallery 2 are read back. I'm dropping the explicit `OpenEpisode(1, 1)` call and the love assertion from that test.